Each enhanced entity writes its managed-field slot count three times: once in the slot-count field, once as the size of the registry array, and once as a literal in the managed-field-count method. If a slot is added or removed and one copy is missed, the counts disagree and slot indices in subclasses shift. The count should live in a single place so the copies cannot drift apart.

Right now the static constructor sets OpenAccessEnhancedSlotCount to 4. It then allocates the RegistryFieldInfo array with a separate literal 4. OpenAccessEnhancedGetManagedFieldCount returns a third literal 4 plus OpenAccessEnhancedInheritedFieldCount. The comment ties the four slots to createdByUserId, createdOnDate, lastModifiedByUserId and lastModifiedOnDate, and to the case order in replace and provide. Anyone editing that list has to update three numbers by hand. A missed one would leave the array sized wrong, or report a managed count that doesn't match the slots. The second problem is the worse one, because subclasses take their inherited offset from this method.

I'll size the array from OpenAccessEnhancedSlotCount and have the count method return OpenAccessEnhancedSlotCount plus the inherited count. The literal then appears only once. This depends on the static constructor having run before the method reads the field. That probably holds, since calling a static method triggers it, but it's worth checking. BaseEntity and EnableEntity carry the same three-way duplication, so they need the same edit. A test should pin each entity's managed count (for example BaseEntity returning 1 and this entity returning 4 plus BaseEntity's count) and check that the array length equals the slot count.